The registration routine in the License class builds and shows one of two dialogs, fRegPM or fRegisterSimple, depending on iVariant. The two branches set the same properties, call Initialize and do the same show-and-dispose handling in duplicate, so any fix to one path is easy to miss in the other. Please tidy this up so both variants share one flow while behaving exactly as they do now, including skipping the dialog when initialization sets Abort.

Today each branch of the iVariant check declares its own local fReg, of type fRegPM or fRegisterSimple. Each branch assigns sAppPath, sAppName, the upper-cased sUIAppCode, bAllowTrial and iVariant one property at a time, and then calls Initialize(oLic). Each branch then checks whether DialogResult is Abort, calls ShowDialog only if it is not, and disposes the form. The only real difference between the branches is which concrete type gets built. Everything after Initialize is copied word for word, and that copy is what tends to drift.

My plan is to declare fReg As Form before the If. Each branch builds its concrete form with a With initializer and calls Initialize on the typed local, because Initialize and those properties belong to the concrete classes. The typed local is then assigned to fReg. After End If, one shared block checks DialogResult against Abort, shows the dialog, disposes it and returns dlgResult. I am not reaching for a common base class or interface for now. That would mean touching both form classes, and DialogResult, ShowDialog and Dispose already live on Form. A short comment should explain that Initialize sets Abort when the licence can't be shown, since that guard is easy to misread.

Behaviour has to stay the same. dlgResult still defaults to Abort. Any exception is still wrapped with " (881)". Disposal happens only on the normal path, as before. The dialog tests exercise both variants and can share one check that looks up the label controls by name on a plain Form, which fits the shared flow. They should confirm that both variants still show identical stored-licence details.